The projectile tests are too loose to catch regressions. The head-on collision check only asserts that each projectile's x-velocity changed sign, so a wrong post-collision speed still passes. The target-hit scenario also depends on whatever bounce layers the projectile has by default. Both should be pinned down.

Right now the head-on case fires two projectiles at ±5 on x from nearby positions, runs one frame, and only asserts `a.velocity.x < 0` and `b.velocity.x > 0`. A full-speed reversal, a tiny one, or a wrong damping factor would all pass. I'll assert the exact outcome instead: -4.5 for `a` and 4.5 for `b`, to 3 decimal places. That ties the test to the actual speed kept after contact, not just the direction. Gravity should not touch the x component, so exact values on x ought to be stable after a single `Frame`.

In the earlier scenario, the projectile is then sent at a `Box("Target", …)` carrying a `HealthSystem`. Whether it interacts with that box probably depends on `ProjectileBounce.bounceLayers` and on which layer `Box` puts the target. I still need to check how the component uses that mask. Setting `projectile.bounceLayers = -1` before creating the target makes every layer count, so the test no longer leans on an unstated default. The existing 0.8 damping assertion before that point stays as it is.